Starting a script is written out three times: in the async runner, the sync runner, and the timed runner. Each copy marks the script as running, calls the wrapper, and on failure clears the running marks, removes the registered commands, and rethrows. The copies already differ slightly in whitespace and could drift further, so a fix in one could be missed in the others. I want all three entry points to share one definition of this start-and-cleanup behaviour. What callers see, including the notifications, waiting, timeout and error propagation, should stay the same.

Today `RunScriptAsync`, `RunScriptSync` and the timed variant that takes `timeoutMs` each do the same steps after announcing the start. They take `lockObject` and set `scriptRunningFromThisScripter` and `scriptRunningFromAnyScripter` to true, then call `JallanorWrapper.RunScript(filename, workingDirectory)`. If that throws, they ask `JallanorWrapper.IsRunning()` and write the result back under the lock: this scripter's flag goes false, and the any-scripter flag takes the queried value, because another scripter's script may still be running. Then they call `RemoveCommands()` and rethrow. The sync and timed copies are plainly identical in intent. The async method holds its own version of the same sequence further down its body.

The order matters, and this is the part most likely to go wrong in one copy and not the others. The flags have to be set before `RunScript` is called, because a short script can finish and fire its completion handling before `RunScript` returns. If the marks were set afterwards they would overwrite that. On failure, the any-scripter flag must not simply be forced to false, or a concurrent scripter's run would look idle. I'll put a short comment on the shared routine saying why the marks come first, since that reasoning currently lives nowhere.

I'll turn the block in `RunScriptAsync` into a private method taking `filename` and `workingDirectory`. `RunScriptAsync` will keep its prologue and call that method last. The other two will call it in place of their inline blocks. I'm not folding the whole prologue into the helper. The async path has a file-exists check that reports an error and returns early, and the sync path does not. The timed variant also differs in the lines around its notification. Pulling those differences into one routine would need flags or parameters and would hide real differences between the entry points. Only the part that is truly identical gets shared.

Everything around the call stays where it is: `InitializeWrapper`, `scriptFinishedEvent.Reset`, `StartupReceiver`, the started notification, the `WaitOne` in the sync path, and the `WaitOne(timeoutMs)` with `StopCodeOrScript` in the timed path. No other file needs to change. The helper is private and the public signatures keep their default `workingDirectory` argument. The removed copies rethrow with `throw e`. I'll check whether the surviving async copy does the same or uses a bare `throw`, because after this change that one choice decides the stack trace callers see from all three paths.

A test should make `RunScript` throw in each of the three entry points and check four things: the exception reaches the caller, this scripter's running flag is cleared, `RemoveCommands` runs, and the any-scripter flag follows `IsRunning()` rather than always being false. A second case should have the script complete before `RunScript` returns and confirm the completion is still seen correctly. The async file-not-found path should still notify an error and remove commands without ever calling the wrapper.